When an imported delivery order is paid with more than one card, the pre-bill gets one payment per card, but each payment carries the whole net total. An order paid with two cards therefore records twice its value. Each card's payment should carry only its share, and together the payments should add up to the pre-bill's net total exactly once.

Today the loop over `p.payments` builds a card detail for each payment and takes the default `CARTAO_DELIVERY` payment method. It then calls `Pagamento.AdicionarPagamento` with `preConta.ValorTotalLiquido` every time. With a single payment that is correct. With several, the total is counted once per card, so the pre-bill looks overpaid. The fix is to split the net total across the payments in proportion to each payment's `value` against the sum of all values, rounding each share to two decimals.

Rounding each share on its own can leave the parts a cent off the total. So I keep a running sum of what has been assigned and give the last payment whatever remains, also rounded. I could divide evenly per card instead, but the order's own payment values are the better guide when the amounts differ.

The single-payment case stays the same, since the last payment receives the whole net total. The test should import an order with two payments. It should assert that two payments are created and that they sum to `ValorTotalLiquido` within two decimals. It should also keep the existing single-payment check at 37.0.